The wrappers in BridgedPlatformInputManager call native methods through method-info pointer fields with unreadable names. These include the active input manager property's getter and setter and the private helpers that release, reset, refresh and dispose input state, get, update and count controllers. Reading or reviewing these wrappers means guessing which native method each call reaches, and that makes mistakes easy to miss. I want each call to refer to its native method by a name that says what it does. Every call must keep reaching the same native method, with the same arguments and exception behaviour as today.

Each wrapper in this class follows one pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, sets up a zeroed `exception` slot, and packs any argument into a stackalloc'd `nint` array. It then calls `IL2CPP.il2cpp_runtime_invoke` with a static method-info pointer and passes the exception to `Il2CppException.RaiseExceptionIfNecessary`. Calls that return something read the result only after that check. The count helper unboxes an `int`, and the controller-list getter checks `ptr` for zero first. The logic is fine. What gets in the way is the pointer names, such as `NativeMethodInfoPtr_YyVMogqwFjtyJUyeMxYqMRSNESjC_Private_Void_0`. Their leading part is an unclear token, so nobody can tell from the call which native routine runs.

I will rename only the part of each identifier that describes the method. The getter and setter become `ActiveInputManager`. The private void helpers become `ReleaseInputState`, `ResetInputState`, `RefreshInputState` and `DisposeInputBindings`. The list helpers become `UpdateControllerList`, `GetControllerList` and `CountMatchingControllers`. The rest of each identifier stays exactly as it is: visibility, return type, parameter types and the trailing index. This matters for the property. Its getter and setter now share the `ActiveInputManager` prefix and differ only through `get_DDWjNWYAVnuAprLJBexwaxtfkBnQA` versus `set_Void_DDWjNWYAVnuAprLJBexwaxtfkBnQA`, so they cannot collide. I am leaving the unclear type tokens inside those suffixes, like `JIDPHXmbYMSkzPnbLXOMHLCjPskd` and `mgmlbBRQFaeoqiMIcNTspgMYlddBb`, alone for now. Renaming those types is a separate and wider job.

I could add descriptive wrapper properties that forward to the old fields, or just add comments at each call site. Forwarding properties would leave two names for every pointer, and comments drift away from the code. Renaming the identifier itself keeps one source of truth and makes the call sites read on their own terms.

The fields are declared somewhere other than this file, so the declarations have to be renamed in step, or this code stops compiling. Nested types such as `ControllerProxy` declare their pointers as expression-bodied properties. Each calls `IL2CPP.GetIl2CppMethod` with the class pointer and a string holding the native method name. This class's declarations probably work the same way. The key edge case is that the managed identifier may change but the native name string inside each lookup must not. If a string changes, the lookup will fail at runtime even though everything compiles. I still need to check whether other files reference any of these pointer names, such as patches or reflection by field name. A string-based reference would not break the build but would break at runtime.

Nothing about call behaviour changes. The argument packing stays the same, including passing a null list as a zero pointer. The exception check still runs before any result is read, and the unboxing and zero-pointer checks stay in place. The property getter and setter keep their current bodies apart from the pointer they pass.

A test should pin down that every renamed pointer still resolves to a non-zero method-info and that each one equals the value the old name resolved to. Beyond that, a smoke test should exercise the property getter and setter, the list-returning helper and the count helper against a live instance. That shows the arguments and results still flow through unchanged and that a native exception still surfaces as a managed one.